Incoming messages whose session id differs from the current one are handed to the foreign-session handler before anyone checks that their message key matches the computed key. A packet with a wrong key can therefore still be parsed and acted on, as long as it carries another session's id. Only a message whose key matches should ever be dispatched. A mismatch should drop the packet and force a reconnect whatever its session id. Foreign-session messages that pass the key comparison should still reach the foreign-session handler, with the same warning logged as today.

In the Invoke override that receives the computed key, the first thing done is to compare currentSessionId with the message's sessionId. On a mismatch it logs a Warn through Log.kprintf with msgId, state.firstMessageId and both session ids. It then calls Parse.proc with the foreign-session handler built from state, and returns. Only messages from the current session reach the comparison against computedKey.Segment. A failure there calls state.reconnect and dispatches nothing. A success goes to Parse.proc with state.handleEvent. The comment above the session check even says it runs before the key check.

So the key check only guards the normal event path. Parse.proc is reached with the foreign-session handler on the strength of the session id alone. That id comes from the packet itself, so it says nothing about whether the packet should be trusted. The fix is to put the key comparison first, so that every branch that parses the payload sits behind it.

I could copy the key comparison into the foreign-session branch. That would leave two copies that can drift apart, and the order of checks would still be easy to get wrong later. Moving the whole session-id block, log call included, to just after the key comparison is simpler. Both Parse.proc calls then depend on one comparison, and the reconnect-on-wrong-key path stays exactly as it is. I also need to update the comment so it says the session check runs after the key check. The fixed-time comparison itself needs no change.

In edge cases, a message with a wrong key and a foreign session id now gets no warning about the session mismatch. It simply triggers state.reconnect, which I think is the right result. A message with a good key and a foreign session id behaves as before. Tests should pin down three outcomes. A wrong key with a foreign session id leads to reconnect, and neither handler is invoked. A matching key with a foreign session id reaches the foreign-session handler. A matching key with the current session id reaches handleEvent.